New test classes for the workspace and for project files each need to reproduce what the main window's Copy and Paste commands do: copy the selected rung, paste it back, and leave the project modified. Writing that sequence out in every test is repetitive and easy to get subtly wrong. The shared test base should offer it as one call.

The test base class already sets up a project from instruction-list strings and selects the first rung as Workspace.SelectedRung. Tests such as WorkspaceTests and ProjectFileTests need an edit that dirties the project or grows the program by one rung. They need it for undo/redo history, for close-with-unsaved-changes prompts, and for validation while it is suspended. The simplest real edit is a copy followed by a paste. In the UI that sequence runs through MainPresenter's Copy and Paste handlers, which probably go through CopyManager. Calling those handlers from tests would mean going through command plumbing. I would rather mirror the same loop: call Copy on every service from CopyManager.AvailableCopyServices(), then Paste on every service from AvailablePasteServices().

I am adding a protected static helper to the base class, which needs a using for the UI.Presenters.Common namespace. One edge case: with no selection, probably no copy service is available and the helper does nothing. Tests should check that pasting puts the copied rung directly after the selected one, that the project is marked modified, and that a paste after an undo clears the redo history.